Several local variables across the game scripts have misleading names. One example is `diffValue` in the AI target selection loop, which actually holds a target's track percentage, not a difference. The names should say what the values are so the logic is easier to read and maintain, with no change in behaviour.

In the AI direction-vector code, the nested loop over `AITargetStructure._AITargets` reads `_AITargetspercentages[i][j]` into a local called `diffValue`. It then compares that value with the player's `trackpercentage`. It subtracts it, takes an absolute difference against 0.3f, and checks the gap against 0.8f. The name suggests the value is already a difference, so a reader is misled about what the condition is doing. Renaming the local to `targetPercentage` makes each `trackpercentage - targetPercentage` term read as "how far the target is behind the player".

I am only renaming, not rewriting the condition. Its mixed `&&`/`||` grouping is hard to read, and I am not sure it is what was intended. Untangling it would change behaviour, and that is a separate concern. The same kind of cleanup applies elsewhere: `screenPos`, which is a world position, becomes `opponentPosition`; `minus` becomes `musicLevel`; `special` becomes `contestant`; and so on. Nothing should change at runtime. The existing AI target selection should behave exactly as before, and a test should check that.